If the player is killed in the middle of a swing and then brought back with Resurgence, they cannot attack again: the attacking flags stay set as if the swing never ended, so a fresh NormalAttack does not land on a nearby NPC. Dying mid-attack should leave the player ready to fight once revived, just as finishing a swing normally does.

The host animator's "Die" state currently plays a one-second clip that only fires the DieHideArm event at time 0. When a swing is under way, IsAttacking and Attack are set, and it is the swing's end that clears them. The AnyState transition into "Die" on the "Die" trigger cuts the swing off before that end runs, so both flags survive the death. After Resurgence, the attack code probably sees the player as still mid-attack and ignores the next NormalAttack. I clear both flags at time 0 of the Die clip, using the same Set mechanism the Dodge clip uses for IsDodging. The death then resets attack state the way a swing's end does, whatever was interrupted.

The other choice would be to reset the flags in the Resurgence path. Tying the reset to the death is simpler, because that is the moment the swing is cut short, and it covers any later revive path as well. I also extend the header comment to record that the death clears IsAttacking and Attack. The J27 test should tap NormalAttack just before the killing hit, then revive, tap NormalAttack again, and check that the state is Attack and the NPC's currentHP drops below 50, with no exceptions.